The friends score scroll code, and other scripts along with it, contain misspelled identifiers such as scorletItem and RecenterScrollCorutune. These make the code harder to read and search, and a reader can't tell whether the odd spelling means something. The names should be spelled correctly everywhere, with no change in behaviour.

In the class that builds the friends score scroll, each instantiated item's ScoreScrollItem component goes into a local named scorletItem. That local is initialised with the player's info and score, positioned at zero, and added to _scoreScrollItems. The recenter step starts a coroutine called RecenterScrollCorutune, which waits two seconds and then looks for the item whose IsPlayer is true. Both names are typos. I rename the local to scrollItem and the coroutine to RecenterScrollCoroutine. The StartCoroutine call passes the IEnumerator returned by calling the method, not a string, so the compiler catches any call I miss. The same sweep covers RecenterCorutine, ArrowGeneratorCorutine, the _arrrowSpeed field, and the various "Requst" locals.

One rename reaches beyond a single file: info.arroType becomes arrowType, so the field on the arrow info type has to be renamed where it is declared. That type is probably serialized, so I still need to check whether prefabs or saved data refer to it by name. No test of behaviour is needed. The project should compile, and the scroll should still centre on the player's item after the delay.